The skip ticket report no longer compiles. It imports a helper class as though it were a namespace, and it calls the colour helper under an old method name. The report needs to build again and keep printing its blue services heading.

Right now the file has `using FenbeNia.SkipJobHelper;`. That directive only works for a namespace, and SkipJobHelper is probably a static class, because the roll printer ticket gets the same treatment with RollPrinterHelper. Changing it to `using static` keeps the unqualified calls to the helper's members compiling without qualifying each call site. The services line, "Demolition * Crushed Hardcore * Skip Hire * Grab Hire * Recycling", builds its font colour with WebColors.GetRGBColor("#1F497D"). Other reports are moving to GetRgbColor, which suggests the iTextSharp version in use names the method that way.

I am renaming only the call and keeping the same hex string, so the heading colour should not change. I am not touching the wording, font size, Colspan of 2, or Border of 0. Other report files already have the same rename, but any remaining GetRGBColor uses across the project still need a search. A test should check that the module builds and that the services cell still renders in #1F497D.